On the sea-order pull-out dialog, pressing Save does nothing. The user picks one or more house bills and a pull-out date, but the bills are never marked as pulled out. Saving should flag every selected bill, record the chosen date, and close the dialog on success.

Today the page only sets the Save button's tooltip from a caption lookup. Nothing handles its server click, so the selected bills in strMainKey, a comma-separated key list, are never touched. I'm adding a BtnSave.ServerClick handler. It walks the keys using SB_SeperateGetCount and SB_SeperateGetItem, loads each bill through oHBL, and sets Obj_HBill.ChFlag to 1 and ChDate from dtCDDate. I'm following the loop-and-save pattern the sibling batch-edit dialogs use. I'm not adding a bulk SQL update, because going through SaveToDB keeps whatever validation the bill object already does.

If a key fails to load, it is skipped silently. Save errors are appended to m_strErrorMsg, and the dialog only closes via parent.G_DialogClose when no error was collected, so the user still sees failures. I should check that oHBL is set up with the service before it is used. A test should save two keys and confirm both get the flag and the date.